On the serial-number form, the grid misbehaves when rows are added or deleted. Under Mono it can throw or leave the current-row position out of step when the list is filled at open time or a serial is removed. Delete can also hit an out-of-range row index. Adding and removing serials should work reliably, and the serial textbox should get focus back afterwards.

Right now FrmSeriNo fills SeriNoTablosu by adding rows straight into the DataTable while gridSeriNo is bound to it. btnSil_Click returns early only when CurrentRowIndex is below zero. It then indexes SeriNoTablosu.Rows with that index and removes the row while the grid stays attached. On Mono the DataGrid reacts to each change by moving its current position, and that is probably where the errors come from. CurrentRowIndex can also point past the last real row, for example at an empty placeholder position, and the indexer then throws. The other list forms are getting the same treatment, so I'm following their pattern here. I route each mutation of the bound data through BagsizDegistir, passing the grid, so the change happens while the grid is decoupled from its source. I'd rather wrap the mutation than add a try/catch or reset the grid position afterwards.

For delete, I guard both bounds: the index must be at least zero and below Rows.Count. I keep removing the captured DataRow object rather than removing by index again, so the index cannot shift while the confirmation box is open. I also drop the early return, so txtSeriNo gets focus even when there's nothing to delete. A test should open the form with a populated list, delete the last row and a middle row, press delete on an empty grid, and check that no exception occurs and focus lands in the textbox.